The constraints section of the sample program prints every constraint's state and the count of threshold events. It never shows that the ignore constraint actually stops the two connected bodies, the swing and the anchor, from colliding. A reader has no proof that the ignore joint works, or that disabling it lets contacts happen again. The sample should make this visible. It should report how many contacts occur between the ignored pair while the constraints are active, and how many occur after they are all disabled.

Right now the constraints demo builds a dynamic swing at (0, 4) and a static anchor at the origin. It attaches several constraints to children of the swing, runs the engine loop for 10 steps and prints `Describe` for each constraint plus the threshold count. Later it disables all constraints and prints how many still have a joint. None of this covers collision between the swing and the anchor. The ignore constraint has nothing to block, so its effect can't be seen.

I'll give both poses an overlapping `PhysicsAreaCircle` with radius 2.5. The centres are 4 apart, so two radii of 2.5 overlap. Only the swing's circle needs `m_CallbackSource` set to `Events` and an `onContactBegin` listener that increments a local `contacts` counter. Counting on one side keeps each contact from being counted twice. The existing `Add<T>` helper with a configuring lambda fits this, and I don't need a separate area component or a new body.

The first summary line will include the contact count, which should be zero while the ignore joint exists. After every constraint is disabled, I need one `EngineLoop.Run(1)` step before reporting. Otherwise contact begin events have no chance to fire, and the line would still show the old count. That line will then report the joints left alongside contacts, which should now be non-zero.

The swing moves during the 10 steps and the later pose edits, so the overlap may not hold for sure when the constraints are disabled. I should probably check the printed output to confirm the circles still overlap at that point. The expected output file for the sample probably needs updating to match.